The sect-change window and its panel constant in the Shark namespace don't agree. The window is opened and closed as id 348, but EUT_ChangeMenPai_Panel holds 3332 and UIInfo.ChangeMenPaiUI holds 3021. Code that closes the window by the panel id misses it, so the window stays open. All of these should name the one real window.

Right now EUT_ChangeMenPai_Panel in the Shark class is the literal 3332, copied from UIInfo.EUT_ChangeMenPai_Panel. UIInfo.ChangeMenPaiUI is 3021. The sect window is actually opened with ShowUI(348), from Obj_MainPlayer SetSect and TipsBtnItem.ShowChangeMenPaiUI, and UICommonTitle.Init(348) wires it to ChangeMenPaiUILogic. That logic closes itself by EUT_ChangeMenPai_Panel. So the close targets 3332 while the open window is 348, and the close never lands. Number 349 is a separate window, the end-of-change one opened from GC_ChangeMenPai_RetHandler, so it has to stay distinct.

I would rather alias than fix another literal. UIInfo.ChangeMenPaiUI becomes 348, UIInfo.EUT_ChangeMenPai_Panel points at ChangeMenPaiUI, and the Shark constant points at UIInfo.ChangeMenPaiUI. That way the three can't drift apart again. I'll also name 349 as ChangeMenPaiEndUILogic. Anything still using 3021 or 3332 literally probably needs a search. A test should open the window through the sect item and check that ChangeMenPaiUILogic's close removes id 348 while leaving 349 alone.